When the library is built, the artist and genre views sometimes put tracks in the wrong place. In the genre view, the remembered artist is keyed by the genre name. In the artist/album view, an album added to an existing artist is remembered alongside a different artist. Consecutive tracks should land under their real artist and album.

The builders keep "last node" caches so consecutive tracks from the same artist or album can skip a search. In the genre path, after an artist node is created, lastArtistID_Genre is set from myTag.Genre.ToLower(). Any later comparison of that ID against an artist name is therefore comparing against a genre. It probably never matches, or matches only by coincidence. It should hold myTag.Artist.ToLower().

In the artist/album path, the album-adding method updates only lastnodeArtistAlbum and lastAlbumID. Its comment relies on AddArtist to set lastArtist afterwards. That does not happen when an album is appended to an artist that already exists, so the album cache can end up paired with a previous, different artist. A following track with that other artist and the same album name could then be filed under the wrong node. I prefer setting lastArtist = myNode and lastArtistID inside the album method over chasing every caller, because then the two caches cannot disagree.

I still need to check that AddArtist setting the same values again is harmless. A test should feed an interleaved track order, such as A/1, B/2, A/3, B/2, and check node placement in both views.